Two event handlers in the printer information applet have names that don't match the controls they serve. The ribbon Refresh button runs a handler named like an old menu item, and the graphic LCD update timer runs a generic "timer1" tick handler. Give both handlers names that follow the control-plus-event convention, so readers and tests can find them by the control they belong to.

Today barButtonItemRefresh.ItemClick is wired to mnuRefresh_Click, which calls updateTabData(true). timerGraphicLCDUpdate.Tick, with an Interval of 1000, is wired to timer1_Tick, which calls LoadGraphicLCDInfo. The behaviour is fine. The names are left over from a menu item and a default timer name, so they hide what each handler does. I'll rename them to barButtonItemRefresh_ItemClick and timerGraphicLCDUpdate_Tick, which is the name the designer would generate for each control and event. That keeps the wiring in InitializeComponent easy to read. The bodies stay exactly as they are. The subscriptions in the designer section have to change in the same step, because each names its method directly.

The real risk is reflection. The info tests look up "mnuRefresh_Click" by string with GetMethod and then invoke it. After the rename that lookup would return null and throw, and the compiler won't catch it. So the test's string has to change to the new name too. It is probably worth searching the project for any other string or reflection use of either old name. The existing test, which sets the ribbon "remaining" to 10, calls Refresh and expects "10%", should still pass unchanged once it points at the new method name.